The shared signing enums carry many duplicate alias names for the same values. Examples are Authenticode, BinaryEmbedded and NativeAuthenticode for one capability, and NotOwned, ValidOwned and Corrupt for signature statuses. Each layer (the worker, the Windows signer, the app) uses a different vocabulary, so readers have to mentally map one name to another. The aliases also make it easy to write checks that look different but mean the same thing. Please remove the aliases and have the signing worker command handler use only the canonical names, with no change in behaviour.

The command handler uses the worker's own vocabulary for the shared enums. It labels the pre-dispatch route as Pe when the plan's capability equals SigningCapability.Authenticode and as Sip otherwise, in both HandleCoreAsync and the SIP execution path. It routes SIP subjects out early by comparing against SigningCapability.Sip. ToPolicyStatus translates ExistingSignatureInspectionStatus into ExistingSignatureStatus through the alias members NotOwned, ValidOwned, ValidForeign, Corrupt and Unknown. All of these are aliases that the enum declares as equal to canonical members. Once the aliases are removed from the enum definitions, every one of these references stops compiling.

This is a mechanical rename. Authenticode is PeImageDualCapable and Sip is WindowsSipSingleOnly. NotOwned, ValidOwned and ValidForeign all equal Valid, Corrupt equals Malformed, and Unknown equals Untrusted. Because each alias is the same underlying integer as its canonical name, the comparisons and the switch arms produce exactly the same values as before. I could instead keep the aliases and only stop using them here, but the goal is a single vocabulary. Leaving the aliases in place would keep the ambiguity for future code. Adding a separate worker-side enum would only add a translation layer for no gain.

One subtlety is the XML doc on ToPolicyStatus. It says Revoked and ChainIncomplete map to Unknown, and that has to become Untrusted so the comment matches the code. The comment is still accurate that the plan cannot give those two statuses different dispositions. The rename also makes something explicit that the aliases hid: NotOwned, ValidOwned and ValidForeign all collapse to Valid. That collapse was already true before, so behaviour does not change, but it is now visible to anyone reading the switch. Expired stays a direct mapping. The default arm still throws ArgumentOutOfRangeException for unlisted statuses.

Other code that uses the alias names also has to be updated. That includes the native plan validation, which moves from Compatibility, ReleaseCompatible, PortableExecutableImage, BinaryEmbedded, NativeWindowsSigner, ImageOffline, Preserve and Drop to the canonical names. It also includes the workbench view models' capability and mode checks, and probably tests and other callers that I still need to grep for. The compiler will catch any remaining uses once the alias members are gone.

Tests should pin down that the route labelling is unchanged. A PeImageDualCapable plan should yield a Pe route, and a WindowsSipSingleOnly plan should take the SIP branch before any PE executor is created. Tests should also check that ToPolicyStatus maps each inspection status to the expected canonical status: the three ownership variants to Valid, Corrupt to Malformed, Expired to Expired, and Revoked and ChainIncomplete to Untrusted. An out-of-range value should still throw.